In WormPatrolMenu, the variable that holds the angle between the worm's facing and its target direction is named `raycast`, but it has nothing to do with raycasting. That name is misleading. There is also a redundant `(Vector3)` cast on the direction calculation. Clean both up so the code reads clearly, with patrol behaviour left exactly the same.

In the update path of WormPatrolMenu, `dir` is set to the destination minus the transform position, wrapped in an explicit `(Vector3)` cast. `destination` is assigned from a path point's `position`, so the subtraction already gives a Vector3 and the cast adds nothing. Next, `raycast` is assigned from `Vector3.Angle(dir, this.transform.forward)` and compared against 2 to decide whether to keep rotating. Its name suggests a physics query when it is really an angle in degrees. I'll rename it to `angle`. The sibling patrol scripts get the same name for this value, so all the enemy scripts read alike. The other option, a longer descriptive name like the one the mustache scripts used before, would only bring back the inconsistency.

This is a pure rename plus dropping the cast, so the `> 2` threshold, the FromToRotation call and the rest of the flow stay as they are. I still need to check that nothing else in the class refers to `raycast`. A test only needs to confirm the worm still turns until it is within 2 degrees of the target and then moves.